Deleting a tax year fails or leaves data behind. The cleanup removes RTLOB headers before their items, so the item delete no longer finds its rows by header. It also collides with the foreign key from items to headers. Tax-year deletion should complete cleanly and remove all related RTLOB data.

The cleanup for a tax year runs a series of bulk DeleteFromQueryAsync calls. For the CTLOB pair it already deletes CTLOBItem first, filtering on the header's LastAcceptedTaxYearID, and then deletes CTLOBHeader. For RTLOB the order is reversed: RTLOBHeader is deleted first, then RTLOBItem is filtered through x.RTLOBHeader.LastAcceptedTaxYearID. That is a problem either way. If items reference headers through a foreign key, the header delete probably fails. If it goes through, the item query joins through headers that no longer exist, so it matches nothing and the items are orphaned.

The fix is to swap the two statements so the RTLOB pair matches the CTLOB pattern: items first, then headers, then TaxYear. I'm not switching to cascade deletes or filtering items by a foreign-key column, because this method uses explicit ordered bulk deletes throughout. The ordering of other entities still needs a check. A test should delete a tax year that has RTLOB headers with items, then assert the call succeeds and that no items or headers remain.